When the download list contains a WLAN wizard package (normal or ODM) but that package has no default-language file entry, the app throws a NullReferenceException while resolving the wizard URL. This happens when creating the wizard control service and in several navigation checks. Such a package should count as having no URL, so the normal-then-ODM fallback and the "no Wi-Fi flow" path keep working.

In CreateWlanWizControlServiceInstance, the URL is read through a null-conditional chain. The chain runs from DownloadListRequestResult through GetWlanWizPackageInfo (or GetWlanWizOdmPackageInfo) to GetDefaultFileLanguageInfo().URL. The first two links are guarded with ?., but .URL is accessed directly on the result of GetDefaultFileLanguageInfo. If that method returns null, the chain throws instead of producing null. The existing string.IsNullOrEmpty checks already treat a null URL as "not available" and then fall through to the ODM package. The fix is to make the last link ?.URL as well. A missing language entry then becomes null and follows the same path as a missing list or package.

The same unguarded chain appears in three navigation-layout view models. One builds the config model, one checks whether Wi-Fi setup is available, and one decides whether to enter the Wi-Fi flow. All of them need the same guard, or the crash just moves there. I'm not changing GetDefaultFileLanguageInfo itself to never return null, because callers elsewhere may depend on null meaning "no entry". A test should pin down three cases. First, a normal package with no default language info falls back to the ODM package. Second, both packages lacking it gives no service and no Wi-Fi flow, without throwing. Third, a normal package with a URL still takes priority.